The credential prompter form's code has accumulated small readability problems that make the connection-handling logic harder to follow than it needs to be. Some locals have terse names that hide their meaning. The status string polled in the refresh loop and the result of the connect request are examples. There are also redundant constructs: a pointless cast on a literal and an array declared as null and then assigned on the next line. I'd like this cleaned up so the refresh loop and the connect button handler read clearly. Behaviour must stay exactly the same, because this is purely a maintainability pass.

The form keeps a default security mask field initialised with an explicit `(UInt64)` cast on the literal `0x04`. The neighbouring `_securityMask` is initialised from `0x0C` with no cast, so the cast adds nothing. In `RefreshThreadFunc`, `proc_list` is declared as null and then immediately assigned from `Process.GetProcessesByName`. The status read from `SmartConnect.APS[_interfaceIndex].CurrentConnectStatus` lives in `cur_s`. That variable is used for the label update inside the `Invoke` delegate and in the comparisons against "error" and "connected". In the connect click handler, the return of `ConnectAP` lands in `b_out`, which says nothing about what the boolean means.

The issue is readability, not correctness. I'll drop the cast, fold `proc_list` into one declaration with its initialiser, and rename `cur_s` to `cur_status` so it sits naturally beside `cur_bssid`. I'll rename `b_out` to `b_requested`. The log line right after the check says "successfully requested connect", so the name should say the boolean means the request was accepted, not that a connection exists. I'm deliberately not restructuring the loop or the error counter logic. A broader refactor would mix behavioural risk into what should be a no-op change.

The main thing to watch is completeness of the renames. `cur_s` is captured by the anonymous delegate passed to `this.Invoke` and is also read in the later "connected" branch alongside `cur_bssid`. Every reference must move together or the build fails, which at least makes a miss visible. Since these are locals, nothing outside the methods can depend on the names. The `int` literal `0x04` converts implicitly to `UInt64`, so the mask field's type and value stay the same. The string comparisons keep their literals and order. The `GetProcessesByName` call keeps the same argument, and `proc_list.Length > 1` still guards the multiple-instance message.

There is nothing new to test. The useful check is that the project compiles and that existing behaviour holds. The status label should still show the connect status text, three consecutive "error" readings should still trip the counter path, and a successful `ConnectAP` should still disable the controls and log the request. Other files in this cleanup probably need the same look for stale references.